After a party finishes a multiplayer quest together and each player goes back to My Page from the quest lobby, the players do not cleanly leave the room they shared. When one of them then starts a new Party, they should get a fresh lobby of their own with only themselves in it, not the old room with the old members. From home again, the two should be able to find each other by GPS and land in one shared lobby. Today this flow is not covered end to end, and it should work and stay working.

The existing two-client test covers inviting a friend, joining through the notice, passing the lead back and forth, and fighting together. It ends in the quest lobby after the battle, checking that each client's Player1 name shows the other player and that the own job's exp went up. Nothing in it checks what happens to the room once the players leave that lobby. The room identity is held on Room.Instance, through RoomID and the Users dictionary, so a client going home while still listed in the shared room would probably show up in its next Party as a stale lobby. The note I'm leaving in the test says that /quest/retire is what takes a player out of the room. The supporting behaviour in other files still needs a look, to confirm that the BackToMyPage path really ends up in that retire call and clears the local room state.

I want to extend the existing test rather than write a new one, because reaching the after-quest lobby with two clients is costly and the scenario is a real continuation of that same session. So I rename the test to say it ends with a GPS meeting from home. I record the RoomID first. Both clients tap BackToMyPage, and A waits for QuestTopPanel's MultiPlay button, plus a short idle to let the screen settle. A then opens the entrance dialog and picks Party, and waits for the lobby title to show the not-selected-stage label. There I assert that Room.Instance.Users reaches exactly one user, that RoomID differs from the recorded one, and that the one user is A's own uid.

For the GPS step, A goes home again and B waits at its own MultiPlay button. Input.location needs to be enabled and given lastData, because GPS matching presumably reads it. B taps GPS first and then A does. A waits for a Player2 name in the lobby and asserts that the room holds two users.

There are edge cases. The settling waits exist because taps during a transition may be lost. B's BackToMyPage tap is not asserted, unlike A's, while B's later wait for its MultiPlay button confirms it got home. The assertions should pin down a fresh RoomID, the single-user count with the right uid, and the two-user GPS lobby, which together cover the room-leaving behaviour.